The BusinessObjectState checks across the business objects use old or inconsistent member names such as New, Create, EDITED, Delete and ToBeDeleted. In the exhibition location and booth code, the state checks need to use the unified names Added, Modified and Deleted, so that deletability validation and duplicate-booth detection keep building against the enum.

In this file, the deletability validation skips locations whose ObjectState is Deleted or New. Every other location gets each block asserted true or false, so a stale issue is cleared once the block no longer applies. The duplicate-booth check compares only booths in state New, but it compares them against all booths. The BusinessObjectState members are being unified across the codebase as Added, Modified and Deleted. Other classes are moving from names such as NEW/EDITED/DELETED, Create/Modify/Delete and Updated/ToBeDeleted. The name New probably no longer matches the enum, so both checks here need to use Added.

I keep Deleted as it is and replace New with Added in both places. The semantics stay the same: new and already-deleted locations remain deletable, and only newly added booths are checked for duplicates. A booth that reuses a saved booth's number should still count as a duplicate.

Tests should pin down three things. An Added location carries no deletion-block issues. A Modified location with booths, booth requests or booth history gets the issue. A new booth that duplicates a saved booth's number is flagged.

Any other uses of the old names elsewhere in the project still need a look.